The serial link class in FCom is hard to read and maintain. Public members carry the misspelling "Peage" where "Page" is meant, so callers and tests have to use m_iFoundPeageNr and readPeage291. The code is also full of leftover clutter: marshalling attributes on ordinary managed bools, throwaway temporaries named v1, v1024 or hilf13, redundant casts, comparisons against a local "true", and an unused formatted log string. I want the spelling fixed in the public names, and the noise removed so the protocol logic reads plainly. Behaviour on the wire must not change.

The class builds and parses byte packets for the remote device. That logic is sound, but it is hidden behind awkward code. ConnectOpen and ConnectClose set a local bool to true and compare m_bModemVerbind against it, when they could test the field directly. In ReadQuitt291, readPeage291, readAntwort291 and the acknowledge reader, the counter at packet index 7 goes through a temporary before it lands back in m_CounterNextTelEingang_form291. readAntwort291 uses long temporaries v31024 and v1024 and casts them back to int. The byte-swapping loop copies into Read_Puffer through four named index variables: iTe, iTemp, temp211 and temp311.

The spelling problem is the part callers can see. m_iFoundPeageNr, readPeage291 and the Startpeage parameters all mean "page", and the comments say "Read peage". I'll rename these to m_iFoundPageNr, readPage291 and Startpage. While I'm at it I'll also fix allTell to allTel in SetBitAlleTel, and dwTimeOutErrrors to dwTimeOutErrors. This breaks every caller of the public field and the public method. The serial tests use both, so they need updating, and any other caller in the project still needs a check. Renaming outright is better than keeping an obsolete alias, because the typo would then live on.

The MarshalAs(UnmanagedType.U1) attributes on bool returns and parameters do nothing here. IsConnected, ReadQuitt291, SetBitAlleTel, WriteTelTo291, readPage291 and Dispose are plain managed methods. I'm not aware of any interop path that calls them, but that is worth confirming before I drop the attributes. Once they go, the System.Runtime.InteropServices import is unused. The companion comms class is having its own cleanup, where its error text field becomes a plain string, so the two stay consistent.

For the temporaries, I'll inline the arithmetic and assign it directly. For example, m_CounterNextTelEingang_form291 becomes temp * 256 plus its previous value. The one spot that needs care is the v31024 and v1024 pair. iTemp * 256 is already int arithmetic, so widening to long and casting back changes nothing. The swap loop gets the same treatment. It copies puffer[ende] to Read_Puffer[ende], then maps source offsets 4, 3, 2 and 1 to destination offsets 1, 2, 3 and 4. Writing the offsets inline keeps exactly those four pairs and shows the reversal at a glance. Because it reads from puffer and writes to Read_Puffer, the order of the assignments doesn't matter.

There are smaller points too. The REMOTE_OLD_ACK mask comparison loses a cast it doesn't need. In ReadAntwortAufFrage, dividing by 1000.0 already gives floating-point division, so the (double) cast is redundant. hilf13 gets a clearer name. String.Format("{0}", e.Message) is just e.Message. The catch that only built an unused strLog can drop the variable entirely. SetBitAlleTel allocates a 1024-byte array and then immediately overwrites it with the result of readPage291, so I'll initialise it from the call. One thing I'll leave alone is TelPointer wrapping to 64 when it reaches 2048. It is protocol behaviour, not clutter.

The tests should pin down that nothing observable has changed. That means the same values from ReadAntwortAufFrage, and m_iFoundPageNr still reporting the same page (67 in the existing scenario). readAntwort291 from page 200 should still return 0. readPage291 should still return the log page and the parameter page with the bus address bytes at 12 and 13. SetBitAlleTel should still succeed. Updating the existing assertions to the new names covers this.